In the Acknowledgement Receipt form, clicking the remove column on an item row does nothing. The Else branch is empty, so unwanted items stay in the grid and get saved with the receipt. Clicking it should remove the row. Items already returned or issued must stay protected, as they are today.

The CellMouseClick handler for column 0 in dgList first checks for "Edit AR Details" with an empty cell value and shows the "already returned/issued" message. Its Else branch is empty, so nothing ever removes a row. I will turn it into an ElseIf that skips the grid's new-row placeholder, because that row cannot be removed. I will not call dgList.Rows.RemoveAt directly inside the handler. Mono's DataGridView reads the clicked row again after the handler returns, so removing it synchronously would leave the grid pointing at a row that is gone. Deferring the removal with BeginInvoke and a MethodInvoker lets the click finish before the row goes away. The captured e.RowIndex should probably still be valid when the deferred call runs.

The test should add a third item (Chair) to the first receipt. It should then raise CellMouseClick on column 0 of that row. After both receipts are saved, tbl_aritems should hold exactly 3 rows. That proves the removed row was never written to the database.